The spreadsheet import code in the SMS contacts service uses local names that say nothing about what they hold. There is `m_iformats`, which looks like a field but is a local. There is `item_g` for the group built from each worksheet, and `im` for a numbering format. Anyone reading the import loop has to decode them. I'd like these locals renamed to plain, descriptive names. Behaviour must not change at all, since this is purely about readability for whoever maintains the import next.

The worksheet loop currently builds a dictionary of the workbook's custom numbering formats into a local called `m_iformats`. The `m_` prefix makes it look like a member field. It also creates an `SMSGroupItemDTO` named after the sheet and stores it in `item_g`. Every row after the first becomes a contact `item`, which is handed to `RaiseNewUser` together with the group, and the group ends up in `RaiseNewData`. In `GetInternalFormats`, the loop variable over `NumberingFormat` elements is `im`. None of these names helps a reader. `item_g` is especially confusing next to `item`, the contact.

I'm renaming them to `iformats`, `group` and `format`. I'm keeping the `iformats` stem rather than inventing something longer because it still matches `GetInternalFormats`, and the parameter it feeds in `GetCellValue` probably uses a similar name. Every use of each local has to change with it: the `GetCellValue` call, both raise calls, and the `formats.Add` line. All of these locals are scoped to a single method, so nothing outside the file depends on them. The same kind of cleanup is going on in other files alongside this one.

Nothing about behaviour shifts. The first row is still skipped, only the first two columns are read, and a repeated format id still makes `Dictionary.Add` throw. I need to check that `group` and `format` don't shadow anything else in scope. For tests, existing import tests should pass unchanged. If any exist, one that imports a sheet with custom number formats and checks the group name and contacts would confirm the rename is complete.